Desktop enumeration does not cope with virtual items such as the Recycle Bin. Asking for their stored path gives no usable identifier, since they have no file-system path. Every desktop icon should get a stable identifier, and ordinary files should still report their full file path.

For each item in the view, the loop gets its position and its IShellItem. It then calls Name(shellItem, 0x80058000) for the identifier and Name(shellItem, 0) for the label that is matched against the accessible name. Kind 0x80058000 is, as I understand it, the file-system path form. Virtual items like the Recycle Bin have no such path, so the request probably fails or returns nothing. I still need to check whether Name throws through Check or returns an empty string. Either way, these icons end up without an identifier.

I'd rather switch to 0x80028000, the desktop-absolute parsing name. For real files it should give the same full path, and for virtual items a parsing name instead. The alternative is to try the path first and fall back on failure, but that means two code paths and two kinds of identifier, which I don't want. I still need to check any code that treats the identifier as a file path, because it may now see non-path strings. A test should cover two cases: with the Recycle Bin shown, its identifier is non-empty, and a normal desktop file's identifier still equals its full path.